On a machine whose regional settings use a dot as the decimal separator, decimal values read from the input come out wrong. For example, "1.5" becomes 15. The formatted result should always use a comma as the decimal separator, whatever the machine's culture.

GetValorDouble replaces dots with commas and then calls Double.Parse with no culture, so it silently depends on the current culture treating the comma as the decimal separator. Under en-US the comma is read as a thousands separator, and "150.25" becomes 15025. The output has the same problem: valor.ToString("F") follows the current culture, so the decimal mark also changes from machine to machine. Setting the thread culture for the whole application would hide the issue, but it is broad. I'd rather pin the culture at these two calls. I'll pass a pt-BR CultureInfo to both Double.Parse and ToString("F"). That way parsing and formatting agree and always use a comma. The dot-to-comma replacement stays as it is, and so do the uncaught FormatException on non-numeric text and the zero result for empty input.

GetValorInt and the other helpers probably have the same hidden dependency and still need a look. A test should set CurrentCulture to en-US and check that "150.25" yields "150,25".